Token signing and token validation each build their HMAC key from the configured "Jwt" key in their own code. The startup code also reads the issuer and audience as raw config strings, even though the options are already bound to a class. The key should be derived in one place so issuing and checking can't drift apart.

Right now the startup code binds the "Jwt" section to JwtOptions for DI. It then reads jwt["Issuer"], jwt["Audience"] and jwt["Key"] directly and builds a SymmetricSecurityKey from the UTF-8 bytes of the key. Utility's token creation builds the same key again from options.Key. The two copies match today, but a change to encoding or key handling in one place would quietly break validation. I'll give JwtOptions a computed SigningKey property that returns the SymmetricSecurityKey, and have both sites use it.

In startup I'll get a typed JwtOptions instance from the section and use its Issuer, Audience and SigningKey. That replaces the string indexers and drops the System.Text import there and in Utility. A missing "Jwt" section would make the null-forgiving Get return null, so startup should probably fail early in that case. I haven't checked whether Key defaults to an empty string. A test should issue a token through Utility and validate it with the configured parameters.